The ImageViz engine wrappers, such as the color-plane extraction engine, still refer to the engine base class and its output type under the `IXLAVIK.ImageViz` namespace. Those types now live in `IXLAVIK.ImageViz.Engines`. The wrappers should build against that namespace, the same as the other engine wrappers. Once a wrapper is attached to its native object, its output (`outGrayImage`) and its input fields (`inColorImage`, `planeIndex`) must also be usable. Until this is fixed, the wrappers will not compile, and engines cannot be wired up from managed code.

Today the `SoColorGetPlaneProcessing2d` wrapper derives from `global::IXLAVIK.ImageViz.SoImageVizEngine`. Its output member `m_outGrayImage` and the public `outGrayImage` property are typed as `global::IXLAVIK.ImageViz.SoImageVizEngineOutput<...>`. The engine types are moving into `IXLAVIK.ImageViz.Engines`, and this file hard-codes the old fully qualified names with `global::`, so it has to be updated. A using directive would not help here, because every reference is written out in full.

The neighbouring wrappers need the same retargeting. These include the antialiasing, closing-square and color-space conversion engines. The color-space engine also names the nested `SoImageVizEngine.ComputeModes` enum, and that reference has to move too. Other files probably reference these types as well and still need a look. I want every generated wrapper to agree on the same qualified names.

The constructor that wraps an existing native pointer calls `SetUnmanagedHandle(..., mustViolateStrongReference:true)`. The two failure paths call `Dispose(mustDisposeManagedResources:true)`. Named arguments tie this file to the exact parameter names on the base class. Those names may not match after the base is reorganised, so I will pass `true` positionally. That keeps the same argument values and removes the naming dependency.

The attach path already calls `InitializeManagedFields()` after `SetUnmanagedHandle` and sets `CandidateForStrongReference`. I don't see this class supplying its own version, so the call probably reaches only the base one, and the engine-specific members may never get built. I will add a `protected new` version in this class with three jobs. It creates the `outGrayImage` output wrapper, passing the engine and the output name. It wraps `inColorImage` and `planeIndex` by looking each one up by name with `SoFieldContainer_addField` on the unmanaged handle, using `ConstructorCommand.CreateFromInstance`. It then calls `base.InitializeManagedFields()` so the base keeps its own setup.

I use `new` rather than an override because the base member is probably not virtual. That still works here, because the call inside this class binds to the hiding method at compile time. The catch is that anything calling through a base-typed reference will not reach it. The method has to run after the handle is set, since it dereferences `UnmanagedHandle`, and the call site already guarantees that order. If any lookup throws, `mustDispose` stays false and the finally block disposes the half-built wrapper, which is what I want. The field-name strings must match the native field names exactly, or the lookup wraps the wrong thing. The constructor that only forwards a command to the base also disposes on failure, and it will likewise pass `true` positionally.

A test should construct the engine, or attach it to an existing native instance, and check three things. First, `outGrayImage`, `inColorImage` and `planeIndex` are all non-null and wrap the named native fields. Second, the base's managed fields are still initialised. Third, the type resolves as `IXLAVIK.ImageViz.Engines.SoImageVizEngine`. A similar check on the sibling engines would catch a missed or misspelt field name.